On the map, a unit whose troops carry the Return order crashes the view when its animation is set. SetAnimation only accepts Robbery, Occupation and Reinforcement and throws on every other order. Returning troops should animate like reinforcing ones, with no special handling.

SetAnimation reads Context.CurrentStaticState.Value and switches on TroopsOrderId. The comment says that only Robbery, Occupation and Reinforcement get through and that any other order throws. The Reinforcement case does nothing beyond break. Return is a normal state for troops heading home, so it falls into the throwing path. That is the failure. Probably Return was left out when the switch was written, not excluded on purpose.

The smallest fix is to stack a Return case label on the empty Reinforcement block. That gives returning troops the same no-op treatment. I will also update the comment so it lists Return as allowed. I could relax the default branch so it stops throwing, but that would hide other orders that really are unexpected. A test should check that a Return static state gets through SetAnimation without an exception, and that an unsupported order still throws.